Several methods in the Cosmos DB SQL API storage code assign a result to a local variable and then immediately return it. The variable adds nothing. This is a tidy-up: return the expression directly, with no change in behaviour, so the methods read more cleanly and static-analysis warnings go away.

The query method in this file builds a SQL string. It filters on `columnName` and, when `timeStamp > 0`, on `_ts`. When `StoreInSingleContainer` is set it also adds a `StartsWith` on the partition key. It then awaits `_dbClient.GetDataAsync(tenantId, sqlQuery, tenantShardSize)` into `items` and returns `items`. That local is pure ceremony. The same pattern appears in the persona reader, in `ReadText`, and in `Utility.GetUserProperties`, so I'm cleaning them all up together. I'm not touching the query construction or the escaping.

Here I keep the `await` and return its result, rather than dropping `async` and returning the task directly. Eliding it would change where exceptions surface and would need the method signature reworked, and that is beyond this cleanup. `ReadText` already returns the task without awaiting, so it stays that way. Nothing else depends on the locals. Existing tests that call these methods through a mocked `_dbClient` should pass unchanged. They should confirm that the same items come back and that the same SQL string reaches `GetDataAsync`.